Several key-store operations misbehave at the edges. A lookup that misses can still leave the store pointing at the last key, so removing or subtracting a name that does not exist may alter a real key. With case sensitivity on, "Gold" and "gold" should be distinct keys, but value lookups can return the wrong one. A key given both whole and fractional amounts should come back from save and load with the same integer value it reported before saving. Each of these should behave correctly.

In crGameKeys, find() ends a miss over a non-empty list by calling setSearchResults( false, keyCount() -1 ). A comment states that atIndex and currentKey then point at the last key while keyFound() returns false. Any caller that acts on currentKey or atIndex without first checking keyFound() therefore works on the last key. Remove and subtract are probably such callers, though I still need to check them. The simplest fix is to make a miss always report -1, the same result the empty-list branch already gives. Patching every caller would only leave the same trap for the next method. The test adds "Gold" and "Gems", then removes and subtracts "Wood". It expects subtract to return 0, the count to stay at 2, and both values to be unchanged.

getValuef() has a shortcut: it skips find() when currentKey's name matches nm after ToLower() on both sides. With caseSensitive true, a cached "Gold" then answers a request for "gold" or "GOLD". The shortcut should only apply when the store is case-insensitive; otherwise it falls through to find(). The test keeps "Gold" and "gold" apart and expects "GOLD" to read 0. I still need to check that getValue() goes through this path or has the same fix.

When saving, each key is written as name, value and text joined by "~", and the value written is getValuef(). A key built from add( "Speed", 1 ) and add( "Speed", 1.5f ) should reload so that getValue reports 2. Writing the float form instead lets the fractional part reach the loader. Writing getValue() stores the integer the key reports. The round-trip test adds Speed and checks three keys, with Speed at 2 after load.